Arc segments in job polylines always come back as right-turning after loading, even when they were saved as left-turning. This loses their direction on load and resave and throws off arc geometry and distance calculations. Left arcs should keep their direction.

The `Left` property on `ArcJobSegment` returns a hard-coded false. `DistanceFrom` passes `this.Left` into the `NLArcSegment` constructor, so every arc is measured as if it turns one way. A left-turning arc therefore reports wrong distances. It probably also resaves as right-turning, which is worth confirming on the save path. The stored segment type `geometry.aey` already holds the direction: the test helper writes 2 for a plain arc and 2 | 16 for a left one. So `Left` should read bit 16 of `aey` rather than being derived from the points or stored in a separate field. I'll also update the comment in `DistanceFrom`.

A test should build a left arc from B(10,0) to C(20,10) with radius 10 and save it. Then, over two reopen-and-resave cycles, it should check three things: `Left` is still true, the end station is 60 + 5π, and the distance from a point 11 from the arc centre along the diagonal is 1.